Receipts written when a survey is sent record only the message ID. They leave the inbox empty, even though the survey row knows its inbox. Survey receipts should carry the survey's inbox, as other message receipts now do, so later lookups can tell which inbox a receipt belongs to.

Right now the survey path re-reads the row after the update. It selects only `MessageId` from `ChannelSurveys` by `surveyId`, then adds a `ChannelMessageReceipt` with `MessageId = msgId ?? 0`. A survey without a message gets 0, not null, and the receipt never gets an `InboxId`. The other receipt-writing path is being changed to copy `message.InboxId`, so survey receipts would be the odd ones left without an inbox. The cleanest fix is to widen the same no-tracking projection to an anonymous object holding both `MessageId` and `InboxId`. That avoids a second query or loading the full tracked entity.

Because `FirstOrDefaultAsync` on an anonymous projection can return null if the survey row is missing, I have to use `survey?.MessageId ?? 0` and `survey?.InboxId`. The existing 0 fallback stays, and the inbox stays null in that case. A test should check that a survey receipt carries the survey's inbox. It should also check that a survey with no message still gets MessageId 0 and the right inbox.